The journey run test for episode 2 assumes at most one mystery box at the result screen. It answers a single box-open popup and then waits for the level-up popup. When the run has collected several boxes, the later popups go unanswered and the test stalls or fails. Every box the run picks up needs to be opened and confirmed before the test moves on.

Right now, after episode 2 reaches StageResult, the test turns GetMysteryBoxCount() into a bool. After tapping Button_OK, it calls StartTests.Answer("StagePopupResultBoxOpen", "sp_btn_ConfirmBtn") once if that bool is true. The comment also speaks of "the box that the battle's exit may have laid", as though only one can appear. A run can pick up more than one box, and the boxes open one after another, each with its own confirm. With two or more, the wait for CurPopupName == "StagePlayerLevelUp" probably times out while a box popup is still open.

I'll keep the count as an int and loop that many times. Each pass waits up to 10 seconds until Host.Tap("sp_btn_ConfirmBtn") succeeds, because each popup may take a moment to appear after the previous one closes. With zero boxes the loop doesn't run, which covers the old no-box path. I'm dropping the named-popup Answer helper and tapping the confirm button directly, since all that matters is confirming each box in turn. I also need to update the comment so it no longer says there is a single box. The test should still pin down that the level-up popup follows and that CurEpisodeID becomes 3.